Cutting a region and then pasting it inside the editor does not give back the cut pixels: the clipboard data is thrown away right after the cut or copy. Cut followed by paste should move the pixels onto a new layer. This is the basic move workflow, and it should be covered by a test.

The copy/cut routine in Editor builds a Bitmap of the region, draws into it, saves it as PNG into a MemoryStream and puts both into a DataObject. Both the bitmap and the stream are declared with `using`, so they are disposed when the method returns. Under Mono the clipboard renders the data only when something asks for it, so a later paste reads a disposed bitmap or stream and gets nothing. The fix is to drop the `using` on the bitmap and the stream, let the clipboard own them, and leave a comment that explains why they are not disposed. Copying the data eagerly into some other holder would also work, but it is more machinery than the problem needs.

The test in EditorDocumentTests should create a 40×30 document, fill layer 0 with red, and cut with Copy(true). It then checks that the source pixel is cleared. After Paste it checks that Selected is 1, that the new layer is named "Pasted image" with a bounds width of 40, and that the pixel at (5,5) on it is red. It also checks that history holds exactly 2 entries, one for the cut and one for the paste.